The discount-area logic in EquipmentCommodityPageViewModel branches on a bare `funcType == 1` in three places, and callers pass a literal 1 to select the "calculate" behaviour. The meaning of that number is invisible at each site. The branching should read by intent, using a named function-type value, without changing behaviour.

CreateWaribikiArea takes an int funcType and checks `funcType == 1` three times. It checks once to pick GetExTicketDataCalculate over the plain ticket lookup, once to pick GetVacancySeatInfomationDiscountAreaCalculate over the plain vacancy lookup, and once to set IsShowDisableCalculate on the discount entity. The comment above the first check already has to explain what 1 means. That is the need: the meaning lives in a comment rather than in the code. I will compare against a named FUNCTION_TYPE_CALCULATE instead and reword the comment to refer to it. In the model, the three-latch call to ShowDiscountProductView also passes that name instead of 1.

I am keeping the int parameter rather than switching to an enum or bool. That keeps the change small and leaves the signature intact for callers I haven't reviewed. The constant must keep the value 1. I still need to check that it is declared where both this view model and the model can reach it, and whether any other call sites pass a literal 1. Any non-matching value should still take the plain variants. A test should confirm that the calculate value still yields the calculate lookups and IsShowDisableCalculate set, and that other values do not.